In the database wizard step, the two background workers are called _bgw1 and _bgw2, and their handlers are Bgw1DoWork_CheckRegistry, Bgw2DoWork and so on. Nothing in those names tells a reader which worker checks the server connection and which one makes sure LICENCE and DRADEREL exist. Because the workers are reused and handlers are attached and detached by hand, mixing them up is easy. Please name the workers and their handlers after what they do, so the panel can be followed without tracing every RunWorkerAsync call. The same applies to the table-creation panel's worker. Behaviour must not change.

The panel has two reused BackgroundWorker fields. _bgw1 runs one of two checks. When the panel becomes visible it attaches Bgw1DoWork_CheckRegistry and its completed handler and starts the stored-credentials check. btnDbNext_Click attaches Bgw1DoWork_CheckManualSqlInstanceReachable and its completed handler to that same worker to check the typed-in values. When either connection check succeeds, _bgw2 is started with Bgw2DoWork, Bgw2ProgressChanged and Bgw2RunWorkerCompleted. DoLicenceDbWork and DoUnicornDbWork then report progress through _bgw2.ReportProgress. The class summary and several comments also refer to the workers by these numbered names.

The numbers are the whole problem. The code is correct only because each completed handler detaches exactly the handlers that were attached for that run. A comment in the registry completed handler says both DoWork handlers would otherwise run on the next start. With names like Bgw1 and Bgw2, a reader has to keep in mind which worker is which while checking that pairing. I want the name to carry the role: _connectionBgw for the connection checks and _databasesBgw for the LICENCE/DRADEREL step.

For the handlers I follow the usual event-handler pattern of field name, underscore, event name. Where one worker has two alternative handlers, I add the variant as a suffix: ConnectionBgw_DoWork_CheckRegistry and ConnectionBgw_DoWork_CheckManualSqlInstanceReachable, with matching RunWorkerCompleted names. The databases worker has only one set, so DatabasesBgw_DoWork, DatabasesBgw_ProgressChanged and DatabasesBgw_RunWorkerCompleted need no suffix. I considered splitting the connection worker into two separate workers so that the detach dance is no longer needed. That would change behaviour, since two checks could then run at once, and it goes beyond a rename. I leave the attach/detach structure exactly as it is.

Everything that names the old identifiers has to move together. That covers:
- the two field declarations;
- every += and -= pair, in the visibility handler, in btnDbNext_Click, and in all three completed handlers;
- every ReportProgress call in the licence and DRADEREL methods, which keep the same percentages;
- the XML summary on the class and on btnDbNext_Click;
- the comment saying credentials are saved before the second worker starts.

A += or -= that keeps an old name won't compile, so the compiler catches those. Stale names in comments are the part I have to check by eye.

The table-creation panel uses the same pattern with a field also called _bgw1 and handlers Bgw1DoWork_CreateTables and Bgw1RunWorkerCompleted_CreateTables. I rename those to _createTablesBgw, CreateTablesBgw_DoWork and CreateTablesBgw_RunWorkerCompleted, so the two panels follow one convention. Any designer file or other code that refers to these handlers by name probably doesn't exist, because they are wired up in code, but a project-wide search for Bgw1 and Bgw2 is still worth doing.

No dedicated test is needed for a pure rename; the build is the main check. If I test anything, it is the sequencing that the names now describe. Showing the panel with valid stored credentials should take the progress bar through 10, then the licence steps, then the DRADEREL steps, and leave btnNext enabled. A failed stored check followed by btnDbNext_Click should run only the manual check's DoWork, not the registry one. Running the manual check twice in a row should also leave no duplicated handlers.